The customer service only handles customer roles. Callers cannot load or save a customer by id, find out which file extensions customers and specialists may upload, or work out legal supervision between supervisors and the customers they represent. This needs exposing through the customer service.

Right now the customer service interface offers role lookup by system name and role insertion, and little else. Anything that needs a customer record by id, a way to persist edits, or the guardian relationship between a legal supervisor and a represented customer has no entry point. I am adding those operations to the interface alongside the existing role methods, which brings in System.Collections.Generic and System.Linq. The implementation then needs a RepresentedCustomer repository injected, so anything that builds CustomerService by hand probably needs a look.

For representations I expose an IQueryable variant so callers can compose further filters, plus a list variant built on top of it. Despite "Current" in those names, they filter only by LegalSupervisorId. GetSupervisedCustomersBySupervisorCustomerId checks the StartingFromDateUtc/UntilDateUtc window against UtcNow, treating a null UntilDateUtc as open-ended. GetCustomerById returns null for id 0. Tests should cover the window bounds, the open-ended case, and the image-only versus full extension list.